The loyalty client integration class still uses the old loyalty result type, AtgLoyaltyResult, and the old REST handler wrapper, RestRouterHandlerWrapper. The rest of the loyalty code has moved on: the result type has a new product-neutral name, and the REST handler now lives with the loyalty REST host. Because of this mismatch, the class no longer lines up with the cashier-activity code it calls. Please bring it onto the current types. Card assignment, member lookup and REST server startup must behave exactly as they do now.

Today the class keeps a static ms_RESTLoyaltyHandler of type RestRouterHandlerWrapper. The internal GetRouterHandler returns it and the private SetRouterHandler assigns it. During setup it builds an HttpProducerFactory around Debout and then creates the wrapper from that factory, the loyaltyClientIntegration instance and termNum.ToString(). AssignCardEnterpriseLoyalty, AssignCard and AssignMagCard each start by creating an AtgLoyaltyResult(0, "Success", false). The lookup path stores the return value of m_CashAct.PerformLookUp in an AtgLoyaltyResult and treats only Code == 0 as success.

The cause is a rename in the library this class depends on. The result type is now ZallenixLoyaltyResult. The transaction map handler and the PopulateEFreqCheckDetails overloads on the cashier side return it, and the new ICashierActivity interface declares PerformLookUp as returning it too. Once m_CashAct goes through that contract, the local variable in the lookup path has to be the renamed type. The REST handler moves the same way: it becomes LoyaltyRestHost.LoyaltyIntegrationRestBuilder, so the field, the getter, the setter and the construction site all have to follow it.

I could put a using-alias or a thin subclass under the old names so that this file barely changes. I'd rather not. It would leave two names for one concept, and the rename exists to get rid of the old prefix. Keeping it alive in the one class that faces the REST and remoting side would undo most of the benefit. A direct rename keeps the behaviour identical and makes each type show up under a single name in searches.

There are a few details to check. The three assign methods call the three-argument constructor, while the transaction map handler uses a four-argument form with TransactionType.NONE. I need to confirm the renamed type still has the three-argument overload, or these calls stop compiling. The builder must accept the same three constructor arguments in the same order. That matters most for the terminal string, because it probably decides how the terminal is identified to the REST server. GetRouterHandler is internal, so other code in this assembly that reads the handler will need its declared type updated, and that still needs a look. The lookup success rule stays exactly as it is: only code 0 succeeds, and any other code, positive ones included, is reported as a failure.

For tests, the most useful check is that after initialization GetRouterHandler returns a builder instance built with the given terminal number as a string. Lookup tests should cover a stub PerformLookUp that returns code 0, which must succeed, and one that returns a positive code, which must be reported as a failure. This guards the unchanged comparison after the type change. Each assign method should still begin from a default result of code 0 with "Success" when nothing fails. If ICashierActivity can be mocked, it makes a convenient seam for these tests.